The end-level feedback script is full of casts that convert values to the type they already have. Score counts are cast to int, and the elapsed-time expression is cast to float. This noise hides the real types and makes any real conversion hard to spot. Related scripts have the same clutter. Please remove the redundant casts. The end-level screen must stay exactly the same: pickups shown as "count/max", the secrets total, and the rounded level time.

In EndLevelFeedback, the setup code reads maxScore and maxSecret from the Score component on the camera and casts both to int. The scoring routine casts scoreObj.maxScore and scoreObj.secrets the same way. The pickup counter builds its "tmpScoreCount/max" text and stop check with another (int) cast on scoreObj.maxScore. The time calculation wraps Time.realtimeSinceStartup - startTime in a float cast before Mathf.Round. Plain assignment into the int fields only compiles if Score's maxScore, maxSecrets and secrets are already int, so I'll treat them as int and let the compiler confirm it. Time.realtimeSinceStartup is a float, and startTime is probably one too, so that cast does nothing either.

I'm keeping the (int) cast on scoreObj.score. Its source type is probably not int, and dropping that cast could change behaviour or break the build. The test is whether the code still compiles with no new implicit-conversion errors. Removing a cast that actually narrows a value would show up as an error in the assignments, but not in the string concatenation or the equality check. Behaviour should not change. The pickup text should still print whole numbers, the equality check against tmpScoreCount should fire at the same count, and the time should still round, subtract timeNotInLevel, then take the ceiling. A check worth running is to finish a level and compare the displayed pickups, secrets and time with what they were before. The same kind of cleanup applies in the sound, loader, music and button scripts that go with this file.